The team strength values we report to Tapjoy for the PvE and Raid battle teams come from each team's Score. The analytics side needs the teams' combined Eko value instead, so user segmentation reflects actual team power. Report that value, keeping the field order unchanged.

Right now the code fetches the player's battle teams for MatchTypes.PvE and MatchTypes.Raid through GamePlayer.Instance.TeamComponent.GetMyBattleTeam. It reads Score from each team, or uses 0 when the team is null. Those two numbers go into the ';'-separated string that consumers read by position. The fix is to read TotalEko from each team in place of Score. It is a small change and does not touch the field layout or the optional 11th last-cleared-stage field, so positional consumers keep working. Adding a new field would break that fixed ten-field contract, which is why I'm not doing it that way.

I keep the null fallback to 0, so players with no team still send 0. The variable name pvpTeamScore is misleading because it reads the PvE team, but I'll leave it as is. I still need to check that TotalEko exists on the team type, and that it is an int or converts cleanly. A test should pin down that both positions carry the teams' TotalEko, and that they carry 0 when a team is missing.